The test for the organisation panel in a role's rights (UCOrgInfo) never touches real data. Its fake IOrg service assembles an OrgDS by hand for whatever code it is asked about, so the test only proves that the panel displays a dataset it was given. It says nothing about whether the server's IOrg actually reads the organisation's card correctly from the database. The test should instead run against the PostgreSQL test database. It should show the card of a real ORG row exactly as the server returns it, with the same captions as before.

Right now ThePanelShowsTheCardOfItsOrganisation registers an IOrg handler with FakeServices. That handler records the requested code and returns an OrgDS whose single ORG row carries that code and fixed values for name, EDRPOU, director and chief accountant. The panel is set to OrgId 17. The test checks that 17 was requested and that lblNameValue, lblEdrpouValue, lblDirectorValue and the other labels show those values. Because the server is never involved, a broken query or a wrong column mapping in the server's Org would go unnoticed.

I want the data to come from the test database. Before opening the form, I delete and then insert a row in ORG using ZvData.DB.ExecuteNC, with a code chosen high enough (920000393) that it won't collide with other data. The insert sets NAME, EDRPOU, LEADFIO and CHIEFACCFIO to the values the assertions already expect. Deleting first lets the test run again after an earlier run left its row behind. The IOrg handler still records args[0], but it now hands the call on to an actual ZvitPublishedObjects.Server.Org instance. It looks up the method by name on typeof(IOrg) and invokes it with the same arguments. This keeps FakeServices as the transport and makes the server's code the thing under test. I could have instantiated the server directly, but that would skip the client path the panel actually uses. The reflection forwarder works only for IOrg methods whose first argument is a long code, because the handler casts args[0] to long before forwarding.

The panel's OrgId and the assertion on the requested code both switch to the constant, so the client asks for exactly the row I seeded. The label assertions do not change, and now they confirm the round trip through the database. The type is `long`, so Assert.Equal compares two longs without any ambiguity. One gap: the test leaves its row in ORG when it finishes. That is acceptable because the next run deletes it first.